The race clock and the rival are not set up properly each time the race scene loads. After the player finishes, the countdown keeps running, and when it hits zero it can still pop up the result screens. In a race loaded again after a finish, the rival never starts scoring. Each race should start with a fresh eighty-second countdown and an active rival. Crossing the finish should stop the clock for good.

In LapManager.Start only GameOver is reset. LevelDone, StartTime and StartGame keep whatever they held before. They are probably static or otherwise survive a scene load, so the state from the previous race carries over. A race loaded again after a finish then probably starts with StartGame or LevelDone still at their old values, and the rival's drift scoring never begins. When the final lap is passed, StartGame also stays true, so the countdown keeps ticking after the result screen and can later trigger the time-out ending.

The fix is to set all three at the start of each race. LevelDone becomes false and StartGame becomes true. StartTime is measured from Time.timeSinceLevelLoad plus MaxFinishTime, not from any absolute clock, so a reload gets the full time again. Then, in the branch where NoOfLapsPasses reaches NoOfLapsToPass, StartGame is cleared. Putting the reset in Start rather than in the menu code that loads the scene covers every path into the race. It is still worth checking that nothing else relies on StartGame being set earlier.

The tests should pin down several things. After 10 seconds the clock reads "1:10:98". Up to 80 seconds the race has not ended. By 82 seconds the clock reads "00:00:000 " and Winner and TryAgain are both showing. After a finish, an extra 80 seconds leaves the coins and the result screens unchanged. In a race loaded again after a finish, the rival's counter is still empty at 7.5 seconds and reads "Sophia:" followed by a number by 8.5 seconds. The player starts in first place and drops to "2nd / 2" once the rival passes 3872.